Singleton access in the UI code is inconsistent. Some call sites use GetInstance(), others use Prop_0, and a few already read Instance. I want every manager lookup, including the ones in the loading screen, to go through the single Instance property so the code reads the same everywhere.

In UILoading, Start reads the wait time from GameManger through SingletonDontDestoryUnity<GameManger>.GetInstance(). EnterMainMenu reaches AudioManager and MenuUIManager the same way, through their singleton wrappers. Other UI classes use Prop_0, which is an unclear name, and UIMainMenu's OnDestroy already checks SingletonUnity<MenuUIManager>.Instance for null. That gives three spellings for one lookup. I'm standardising on Instance because it is already in use and it is the clearest of the three. The behaviour should stay the same, but I still need to check in the singleton base classes that Instance and GetInstance() resolve or create the instance identically.

This is a rename at each call site only, applied to UILoading, UIMissionTips, UIMainMenu, UIOptions, UIBuyPackageOk and the rest. After that I'll search the project for any remaining GetInstance() or Prop_0 users before deciding whether the old accessors can be retired. A quick test should confirm that the loading screen still waits, then plays the menu music and switches to MainMenuState.